The debug/trace strings produced by ToStringUrlParameters on our service models run fields together whenever a value is null or empty. Every populated field ends with a semicolon, but the "Field = NULL" fallbacks do not, so a record with a missing EntryID, ActivitySummary, CreatedBy or similar produces text like "EntryID = NULLActivitySummary = NULL…". That output is hard to read in logs and cannot be reliably split back into fields. Every field should end with its separator whether it holds a value or is null, and the other model string builders that share this pattern should get the same fix.

ToStringUrlParameters builds one string by chaining conditional pieces. On the populated path each piece ends in ";". On the null or empty path, for EntryID (null or below 1), ActivitySummary, ActivityDetails, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, it emits "X = NULL" with no terminator. The next piece is then glued straight onto it. IsDeleted and the foreign-key pieces emit an empty string when absent, so they are fine. The bug is simply a missing delimiter in the null branch of the ternaries.

The smallest fix is to add ";" to each "= NULL" literal so both branches have the same shape. I could instead collect name/value pairs and join them with ";", which would rule this class of bug out. But that changes the structure of many generated-looking models at once. Here I want only the separator corrected, with everything else left as it is. The same slip appears in sibling models using other formats: a JSON-like builder whose "\"X\":null" lacks ",", a pipe-delimited one whose " X=null" lacks "|", and a bracketed one whose "[{X=null}]" lacks ",". Each gets its own format's delimiter, and this file needs the semicolon. Other models not yet touched probably share the mistake and still need a look.

One edge case: EntryID's null branch covers both null and values below 1, so a zero id also prints "EntryID = NULL;". A test should build an instance with the nullable fields unset and assert that every "= NULL" is followed by ";". A second instance with the fields populated should show its output is unchanged. That pins down that both branches end the same way.